On the student form, the district (ilçe) dropdown lists only the districts already stored for the chosen city (il). If the one a user needs is missing, there is no way to add it from the form. The user has to stop entering the record, go add the district somewhere else, then come back. It should be possible to add a new district for the selected city right beside the district dropdown. After it is saved, it should appear in the list and already be selected, so data entry can go on without a break.

Today `lookUpIlce` sits at (680, 34) with a width of 170. It is filled by `LookUpEdits.FillLookUpIlce` whenever `lookUpIl` changes, and nothing else on `panelControlStudent` lets the user grow that list. The personnel form is getting the same kind of add-district action beside its district lookup. I want this form to behave the same way, so the handler follows that pattern. It reads the city ID and returns early if no city is chosen. It asks for a name through `MyMessageBox.InputBox` and ignores Cancel or a blank name. It saves with `DataAccess.Set.SetIlce`, then refills the lookup for that city and selects the new row. To find that row it takes the highest `IlceID` among districts with the typed name, since the save call does not appear to return the new ID.

For the layout, I'd rather shrink the lookup than move the controls around it. Narrowing `lookUpIlce` to 142 leaves room for a small "+" `SimpleButton`, `btnAddIlce`, at (824, 33), sized 26×22. Its right edge lands where the old lookup ended, so nothing else on the panel has to shift. The button needs its field declared, it must be added to `panelControlStudent.Controls`, and its `Click` must be wired to `btnAddIlce_Click`. The handler itself goes in the form's code file, along with a `System.Linq` using for the `Where`/`Max` call.

The edge cases are no city selected, a cancelled or empty input, and a save that fails. In each of these the lookup should stay as it was. A duplicate name is handled by picking the highest ID. A test should set a city, answer the input box with a name, and call the handler. It should then check that the district exists under that city, that it appears in the lookup's data source, and that it is the selected value. That mirrors the test written for the personnel form.